The check that limits how many items a menu group can hold on a ticket fails on negative quantities, such as refunds or returns of a menu. An over-limit negative group gets through, while valid cases are judged on signed values. Validation should compare magnitudes so returned menus obey the group limit too.

For each group in a menu, the validation sets quantityAllowed to group.MaxItems times menu.Quantity. It then sums the quantities of ticket lines whose OwnerId is the menu and whose product belongs to that group. If currentQuantity exceeds quantityAllowed, it returns the localized invalid-group-quantity message. When the menu line is negative, as on a return, menu.Quantity is negative, so quantityAllowed is negative and the child lines are probably negative too. The plain greater-than comparison then runs the wrong way. A return with too many group items gives a more negative sum, and that sum is never greater than the negative limit, so it passes.

Comparing Math.Abs of both sides makes the rule sign-agnostic and covers sales and returns with one condition. I keep the error message using the signed values, so the user sees the real ticket numbers. One edge case stays: a positive group total under a negative menu, or the reverse, is still judged only by magnitude. Tests should cover a negative menu whose group total goes past the negative limit and is rejected, one exactly at the limit that is accepted, and the positive cases, which should behave as before.